While one finger rests or moves on the jump button, the other touches are not handled for that frame. A walk finger can't end properly, and the player stands still. Touches on the jump button should be skipped on their own, not halt the rest of the input handling.

The touch loop in controls runs through each touch. For any touch in the Moved or Stationary phase that hits `jumpButton`, it returns from the whole method. The old comment says as much: the move below is skipped, so the player stands still for that frame. The return also drops every later touch in the same frame. A walk finger lifting after a resting jump finger in the same frame never has its Ended phase handled. That probably leaves its state stuck, so a new walk finger does not behave normally. The fix is to use `continue` so only the jump-button touch is ignored. That touch still neither walks nor turns the camera, and the other touches are read as usual.

The test extends the existing walk scenario. Finger 2 sits Stationary on the jump button while walk finger 0 ends in the same frame. Then finger 3 begins and moves 36 pixels. The test pins that the player's displacement for that move matches the expected single-step amount.